This element-reference property no longer builds against the reworked model API: its name getter and its single-part-name lookup still reach the owning model through the `OwningModel` property. Both should go through the current owning-model accessor so reference names display and resolve as before.

Two places in this class read the owning model through the `OwningModel` property. One is the getter that turns `_cachedElementReference` into a display name through the owner's query helper. The other is the setter path for a value with no dot, which checks the owner's `Coordinator` before searching. The surrounding API is being renamed across the project, and here that property probably no longer resolves for this class, while `GetOwningModel()` is the accessor other property types already call, as the neural network reference does. The least disruptive fix is to switch both reads to `GetOwningModel()`. Adding a local property that forwards to it would keep two names for the same thing.

The logic stays as it is. The getter still returns the helper's name only when the owner is not null. The single-part branch still reads `Coordinator` without checking the owner for null first, so that path needs the same owner as before. A test should check two things: that a cached reference renders its reference name, and that a plain one-part name either resolves or is reported as not found when there is no coordinator.